The attribute multi-selector types (such as the tournament and poker-table group selectors) currently live nested inside one enclosing type, AttributeThreeStateGroupedFilter. Every filter has to reach them through that outer name or a `using static`. We want each selector to be a standalone type in its own namespace, so filters can name it directly. Every filter that uses one must keep compiling and behaving the same.

This tournament filter declares a private tournamentAttribute field and a public Attribute property. Both are typed as AttributeThreeStateGroupedFilter.TournamentGroupAttributesMultiSelector, and the outer type name serves only as a container. The field carries the group selectors (Satellites, Other and so on) and an ExcludeTournamentGroupSelector for TournamentJackpot. The property carries FilterCategory and DisplayText "Attribute". Once the outer type becomes a namespace holding the selectors as top-level types, the dotted reference no longer resolves. So I import the new namespace and write the short name for both the field and the property, and leave the attributes and accessors as they are. I could fully qualify each use instead, but a plain using matches how the other filters will read.

Many other filters need the same edit: the history, settings and windfall tournament filters, and the club-game poker-table settings filter, which uses PokerTableGroupAttributesMultiSelector. The files that currently use `using static` must switch to an ordinary namespace import, because `using static` only accepts a type. I should check for name clashes with other types in the namespaces already imported here. I should also check whether any serializer or data contract depends on the nested type's name, since moving it changes its full name. Beyond a clean build, a test should show that the Attribute filter still offers the same groups, still leaves out TournamentJackpot, and still round-trips a saved selection.